The local names in the KJACommon data-collection and query code are vague or were copied from unrelated code. Examples are pTempPoint, pTemp, pTempTime1 and MSRPSelectSensorCodePageSizeConn. Rename them so each one says what it holds. Behaviour must not change, so that the windowing and query logic is easier to read and review.

In this method, pTempPoint holds the point at index m_DataCol.Count - 1 of the SortedList, which is the newest stored reading. If its ProDataTimeValue is greater than or equal to RecTime, the incoming reading is dropped, because an equal key would throw on Add. The name "temp" hides that it is the last point, so I rename it pLastPoint. The neighbouring classes use the same pattern and get the same name, so the out-of-order check reads the same everywhere. The declaration and both uses must change together. The local declarations near it probably need a quick look for other temp-style names.

This is a rename only. The >= comparison, the early return and the GetByIndex lookup stay exactly as they are, and so does the comment about equal times. I am not touching the boundary logic here. Existing behaviour tests should pass unchanged. The ones worth keeping or pinning are an equal timestamp and an older timestamp being ignored while a newer one is accepted.